In PollDosinoState, the loop over Dosinos calls each element dosinoId. That name suggests a plain identifier, but each element carries an InstrumentID, a DeviceID and an Index. Readers can misread the element, or the identity fields copied from it into each DosinoStatus event, as a single ID. The loop variable should be named for what it holds, a dosino. Polling, the comparisons and the events raised should stay exactly as they are.

PollDosinoState walks Dosinos and reads each element's InstrumentID, DeviceID and Index up to four times: once to read the volume, once to read the cock position, and once more to fill each of the two DosinoStatus objects it can raise. Calling that element dosinoId is misleading. It looks like a key, yet every use treats it as a record with several identity fields. The nearby comments about the float narrowing and the -1 returned on a failed read are already accurate, so the only problem is the name.

I rename the loop variable to dosino and update every use inside the loop body. That covers the Volume and CockPosition calls and the InstrumentID, DeviceID and Index set on both status objects. I am not renaming the collection or the properties on its elements, and I am not changing their type. Callers and subscribers to the status event see the same data either way, so the rename stays local to this method. Nothing outside the loop uses the variable, so no other file needs to change. The risk is missing one reference. The compiler catches that, because the old name no longer exists once the declaration changes. The comparisons against mLastVolume and mLastCurrentPosition and the values published stay the same.

No behaviour changes, so the existing tests for this polling method should pass as they are. If there is no test for it yet, a useful one polls a single configured dosino whose volume and cock position have changed. It checks that each raised DosinoStatus carries that dosino's InstrumentID, DeviceID and Index, the right Property, and a Type of Float for volume and Integer for cock position.